Plotted trajectory points land in the wrong place: world-to-pixel conversion scales coordinates by the pixels-per-unit plus the axis zero instead of offsetting them, so the origin is not drawn where the axes cross. Points should sit relative to the chosen axis layout, and the origin should be exactly at the axis zeros.

Right now `GraphModel.TransfromPoint` computes each coordinate as p times (Get_Pixels_Per_Unit() + X_Zero, or Y_Zero) divided by the conversion factor. Its own comment even says the zero is added to the scale rather than to the product. That is the bug. The world origin always maps to pixel (0, 0) whatever layout is chosen, and every other point is stretched by a factor that depends on the layout. The graph form's point conversion has its own copy of the same wrong formula. So I fix the math once in `TransfromPoint`: X_Zero plus p.X times pixels-per-unit over the conversion factor, and the same for Y. Then I make the form delegate to it instead of keeping a second copy that could drift. The form casts the resulting Point2D to System.Drawing.Point, so I still need to check that an explicit conversion exists and how it rounds.

For the test, I extend the axis-layout theory so it checks the transform as well as the zeros. The world origin must land exactly on (X_Zero, Y_Zero) for every layout, including the attached layout where both zeros are 0. The point (10, 5) must land at the zeros plus 40 and 20. This pins both the offset and the scale. It also catches any return to multiplying by the zero.